The connector factory names the connector base interface IConnecteurBase through a qualified path under the Interface namespace. That reference needs to follow wherever the interface is now declared or imported, so that the factory keeps building. Registration and lookup must behave exactly as they do today. The first registration for a connection kind wins. A lookup for an unregistered kind still throws. The timeout still comes from the connection parameters. Callers must keep getting the same connector interface back.

Today FabriqueConnecteur keeps a static dictionary that maps each EnumConnexion value to a constructor delegate. The delegate takes the connection-string dictionary, the database name and a TimeSpan, and returns an IConnecteurBase. Add stores a delegate only if the kind is not already present. GetConnecteur indexes the dictionary by paramConnexion.ConnexionType and passes paramConnexion.TimeOut. Every mention of the connector interface, in the field, in Add and in GetConnecteur's return type, is written as Interface.IConnecteurBase. That ties it to a specific namespace path resolved from MyDatabase.Interface.Classe.

The interface's resolution is changing in companion files, probably a namespace move or an added import. So I refer to it by its simple name IConnecteurBase in all three places and let the file's usings or enclosing namespaces resolve it. I could add a using alias or re-qualify with the new full path. The plain name is shorter, and it does not break again if the namespace shifts. I leave Interface.MyEnum.EnumConnexion and Interface.Struct.ParametresConnexion qualified, because only the connector type is affected. I still need to check that no other type named IConnecteurBase becomes visible and makes the name ambiguous. I also need to check that the using directives at the top of the file cover its new home.

Nothing about behaviour changes. The first-wins rule, the KeyNotFoundException on a missing kind, and the timeout taken from the parameters all stay. Every constructor delegate registered elsewhere has to return the same IConnecteurBase type, so those registration sites need a look. A test should register a delegate, resolve it through GetConnecteur, and assert the returned instance and the passed timeout. It should also confirm that a second Add for the same kind is ignored.